The OzListItemType orientation values are inconsistent across the codebase. Block, BlockLine, Col, Vertically, Full, Inline, InlineBlock, Row and Horizontally are all used to mean "stack" or "lay out side by side", so it is hard to tell what a list will do, and call sites drift apart. The enum is being reduced to a clear set built around Horizontal and Vertical, with a stretched vertical variant. Every list that sets an orientation, including the station ID toolbar display, needs to use the new names so the project still builds and lays out as before.

In this toolbar component the outer list uses OzListItemType.Block, and the items are added below one another. That only holds if Block means stacking, which I take to be its meaning here. The nice-ID box built in createNiceID and the password box built in createPassword both use OzListItemType.Inline, so their label and value sit side by side with ItemDistance of "3px" and "14px". The enum is being narrowed to direction-based names, so these old members will probably stop existing and this file will no longer compile until it is updated.

The mapping follows what each list is meant to do. The outer container stacks the station ID content, so Block becomes Vertical. The two inner boxes lay items out in a row, so Inline becomes Horizontal. The other call sites use the same mapping: Row, Horizontally, Inline and InlineBlock go to Horizontal, and Col, Vertically, BlockLine and Block go to Vertical. Full is the one exception and goes to Vertical_Stretched. I don't think this file needs that stretched variant, because the outer list is floated left with centred text and is not filling any width. Nothing else here changes: ItemDistance, the HideIfScreenSmall class, the float and the margins all stay as they are.

Other files that pick orientations need the same renaming. Related enums in those files are also being renamed, such as OzTargetPage and OzDialogType. After the change I need to search for any remaining old names, because the old members will probably be gone. A test should render this toolbar and check two things. The outer list must stack vertically, and the nice-ID and password boxes must stay horizontal with their existing spacing.